When the crawler's content-type inclusion mode is set to All, every content type is treated as excluded, so nothing gets processed. The All setting should mean no content-type filtering, so any content type is allowed through.

Right now IsContentTypeExcluded returns true as soon as _inclusionMode equals InclusionMode.All, and otherwise checks the other two modes. That is inverted: All should exclude nothing. With ExcludingOnly, a type is excluded when _excludedContentTypes matches it. With OnlyIncluding, a type is excluded when _includedContentTypes does not match it. Those two branches are correct and I keep them as they are. I drop the All clause so that the method falls through to false for All. I could add an explicit check that returns false for All, but letting it fall through keeps the expression short and has the same effect. Any mode other than the two named ones also yields false.

Callers that may have worked around the inverted All behaviour probably need a look. A test should check each case: All returns false for any content type. ExcludingOnly returns true only for matched types. OnlyIncluding returns true only for unmatched types.